Several things go wrong when a carer edits a record on this page. Time fields use a 12-hour display with no AM/PM, so 15:30 and 03:30 look the same. The second time field shows 00:00 on reopen instead of the saved time. Cancelling the camera throws away a photo taken earlier. Saving a record twice from the same page breaks the photo. Times should show on a 24-hour clock and reload correctly. A photo should survive a cancelled retake and a repeated save, so records are not quietly corrupted.

The time pickers built for the record's controls, combo and combo1 (ID "ct2"), both use the format "hh:mm". That is a 12-hour pattern with no AM/PM marker, so afternoon times look like morning ones. Switching both to "HH:mm" fixes the display. The existing comment also needs updating so it describes what the picker now shows.

For combo1, the stored text is read back with TimeSpan.Parse. If parsing throws, the catch leaves the time at 00:00. The stored value for this control probably carries a date as well as a time, which TimeSpan.Parse rejects, so the field reloads as midnight. Parsing the whole text as a DateTime and taking TimeOfDay accepts that form. A bare time string such as "14:30" should still parse this way too. I am leaving the first picker on TimeSpan.Parse, since nothing here points to its stored text containing a date. Unparseable text still falls back to 00:00 in both cases.

The camera handler assigns the result straight to ci.mf. A cancelled capture returns null, so it wipes out the photo taken before. Writing `file ?? ci.mf` keeps the earlier photo instead. The later check on img.mf is left alone.

In Save_Tapped, the Image branch copies mf.GetStream() into a buffer and disposes mf, but it never closes that stream and never clears mf. mf stays non-null after disposal, so a second save on the same page would try to read a disposed file. I will wrap the stream in a using block, set mf to null after disposing it, and store the copied bytes back into bts. Storing the bytes is what makes nulling mf safe: a second save then falls back to bts and sends the new photo, not the bytes originally loaded with the record. The comment should say the new photo replaces the loaded bytes for later saves as well.

Tests should pin down four things. An afternoon time should show in 24-hour form. A saved ct2 time should reload unchanged rather than as 00:00. A cancelled retake should leave the earlier photo in place. Two saves in a row should both send the photo that was taken.